The JWT helper code in LandeRen.Foundation.Common.Jwt has leftover clutter. It creates unused locals, including an export of the RSA parameters that is never read. A token string is initialized and then reassigned, and names like token2 say little. Tidy it so it reads clearly, with no change in behavior.

In the key-generation method, I export the RSA parameters, including the private ones, into a variable called publicKey. Nothing reads it, and the name is wrong besides. The result is built from rsa.ToXmlString instead, so I can drop the export entirely. In the token-creation method, token starts as string.Empty and is reassigned only after the JwtSecurityToken is built. The token object itself is called token2. I'll rename the object to jwtToken and declare token at the point where WriteToken produces it. The Console.WriteLine that follows still uses the same value.

This is cleanup only. The issuer, audience, claims and signing setup stay exactly as they are. The related Artemis JWT code gets the same kind of tidying: redundant parentheses go and a misspelled local is corrected. A test that generates a key pair, creates a token and reads it back should still pass unchanged, and that is the check I care about.